When a card is flipped, it rises to a fixed local height of 0.03 and then settles at a local height of 0. Any card dealt at some other height snaps away from its dealt position. The flip should lift the card relative to where it was dealt and return it to that same height.

Right now the flip coroutine starts the rotation with `iTween.RotateAdd` over 0.8 s. Alongside it, it uses two local `MoveTo` calls on y. The first goes to 0.03 over 0.4 s. Then, after a 0.4 s wait, the second goes to 0.0. Both targets are absolute local values, so the dealt y is thrown away. A card stacked or dealt at a non-zero height jumps down to 0 when it lands. I want the lift to be an offset from `dealedPos.y` and the landing to go back to `dealedPos.y`.

I'll take the lift amount from `flippedTopPos.y` rather than another literal. That keeps it configurable next to `flippedDownRot`. It also means `dealedPos` and `flippedTopPos` must exist and be set before the flip runs. Probably `dealedPos` should be recorded when the deal finishes, and `flippedTopPos` should default to a y of 0.03 to keep today's look; both need checking. A test should deal a card at a non-zero local y, flip it, and assert that it peaks at that y plus the offset and ends exactly at the dealt y.